Two bUnit tests fake almost the same set of API routes for a timesheet grid. One is the timesheets list test in the UsersMods tests. The other is the job's timesheets tab test under Work. Each copies a long chain of route stubs: the time-charge visibility flags with every flag turned on, a non-enterprise paid company, profile data, layouts, vocab, user and search look-ups, and the counts. The two copies can drift apart, and a new route the grid needs has to be added in both places. I want this common setup written once and used by both tests. Each test should keep only the routes that really differ.

Both tests build a `Companies_TimeChargeVis` and use reflection to set every `bool?` property to true. They then chain `Api.On(...)` calls for the same routes: GetTimeChargeVis, GetIsEnterprise returning false, GetAllCompanyDetails with SubscriptionStatus 1 and countryID 4, GetLastUpdate, getInitialPermissions, GetLayouts, GetRenameFieldsForModule, getProfileData, GetRegionalVocabsByID, GetAllCompanyUsersMiniSimpleTask, the three Search* look-ups, and GetTimesheetCount and GetRecentTimesheetCount returning 1. Within the shared chain, the only real difference between the two files is in the renamed-field routes. The timesheets list stubs GetRenamedFieldsVisAPINA and GetRenamedFieldsNA with lists. The job tab stubs the singular GetRenamedFieldVisAPINA with true and GetRenamedFieldNA with "". On top of that, the job tab also needs GetAllCompany and GetActivityItemByIdTS.

I plan to pull the common chain into an `internal static` method on the timesheets test class. It takes a `CrmFakeApi`, registers the shared routes, and returns the same instance, so each caller can keep chaining its own `.On` calls. That needs a using for `mibetix.Tests.CRM`. Returning the fake keeps the fluent style both tests already use.

I considered a shared base fixture class, but I rejected it. Both tests already inherit whatever gives them `Api` and `JSInterop`, and a plain static helper is less intrusive. The renamed-field stubs stay out of the helper on purpose. The two pages seem to hit different endpoints (plural lists versus singular value), and pinning one shape in the helper would make that helper wrong for the other page. The getWindowSize JSInterop setup also stays in the timesheets list test. The job tab test does not set it up now, and I don't want to change what that test sets up.

In the job test file, `System.Linq` and the `RenameField` alias become unused once the chain moves out, so I'll drop them. It calls the helper through its full name, `mibetix.Tests.UsersMods.TimesheetsTests.TimesheetGridRoutes`. The helper has to be `internal` or wider for that call to work, and both tests live in the same test assembly.

The check is that both tests still pass unchanged in what they assert. The list test still finds the searched timesheet line, and the job tab still lists its job's timesheets. If a route is missing from the helper, the fake should probably fail loudly on an unregistered call, and that failure would show whether I moved exactly the shared set. I should also make sure the order of `.On` calls doesn't matter, meaning the fake keys on the route rather than on sequence. Otherwise, moving the job's GetAllCompany and GetActivityItemByIdTS after the shared routes could change behaviour. That still needs a look in `CrmFakeApi`.